The font dialog in the report designer has to build a whole new Font whenever the user changes only the name, size or style. That is clumsy, and any code holding the old instance never sees the edit. Font should let callers change its name, size and style on an existing instance, so the dialog can edit the font it holds in place.

Right now Font keeps fontFamily, size and style in readonly fields and only exposes getters for them. The class summary even says a Font never changes and that a new one is made for another style. So the designer dialog rebuilds the Font each time. In the OK handler it does this twice in a row, first for the size and then for the name. I'll drop readonly from the three fields and add setters to Name, Size and Style. Name is backed by a FontFamily, so its setter wraps the string in a new FontFamily rather than storing the string. I'll also remove the immutability sentence from the summary and change the property docs to "Gets or sets".

The tradeoff is that instances that were shared or cloned will now see each other's changes. Callers that used to rely on getting a fresh Font probably need to be checked. The dialog code switches to setting the properties directly. A test should set each property on one instance and confirm it reads back, with the other two left unchanged. It should also check that a Clone taken before a mutation keeps its old values, and Clone still needs a look to be sure of that.